In the vocabulary editor, if a new word is first given a part of speech that has inflected forms and then switched to one that has none, such as Interjection, the saved word should keep no forms from the first choice. Leftover forms corrupt the saved entry.

The only addition here is a test, so I am pinning down behaviour rather than changing the editor. The test types "goose" into `_wordTextBox`, selects Noun in `_posComboBox`, then selects Interjection and clicks `_okButton`. It then asserts that `ModelParteme.POS` is Interjection and that `ModelParteme.Irregulars` is null. The risk is that selecting Noun probably fills in an irregulars/forms structure that survives the switch, so the saved word would be an interjection carrying noun forms. I still need to check how the editor builds `ModelParteme` on OK, to confirm whether it already clears the forms or whether this test will fail first.

The test drives the real combo box through `FindStringExact` and `CultureBoss.GetReadablePartOfSpeech` instead of setting the model directly. That way it goes through the same selection-change path a user triggers. It asserts null rather than an empty collection. That fixes what "no forms" means, so any fix later has to drop the object entirely and not just empty it.